Several activity-processing handlers declare a local variable only to return it on the next line, for example in GetLczStringValue and GenerateHash. The variable adds noise and nothing else. These methods should return their expressions directly so the code is easier to read. Behaviour must not change.

Here, GetLczStringValue builds a LocalizableString for "LocalizableStrings.NeedControlActivityTemplate.Value". It falls back to the default culture value when Value is null, stores the result in a local `value`, and returns it. GenerateHash concatenates "NeedControlActivity", the activity id, an underscore and the controller id. It wraps that in redundant parentheses, assigns it to `hash`, and returns it. Neither local is used for anything else, so I return the expressions directly. I leave the null-coalescing fallback and the string format exactly as they are, because any change to the hash format would probably break lookups that compare stored hashes.

The same pattern appears in the sibling handlers for SetControllerInActivity and ReturnToWorkActivity, including a query helper that returns ExecuteScalar<string>(). Those should be cleaned up the same way so the handlers stay consistent. This is a pure refactor, so there is nothing new to test. Existing tests, if any, should still confirm that GenerateHash produces the same string and that the localized value falls back to the default culture.